When the property pane is activated for axes ("Axen") or the legend ("Legende"), it opens the wrong OutBar group, because the group numbers used no longer match the pane's layout. Axes should open group 2 and the legend group 3, so users land on the right settings.

Right now, when the pane is inactive, this routine activates it and sets `OutBar1.Group` to 1 first. It then sets 4 for "Axen" or 5 for "Legende". The first assignment exists so that the second one is always a real change of value. The groups now seem to be numbered differently: the details group is 1, the axes group is 2 and the legend group is 3. So 4 and 5 probably point at the wrong group or at none. The fix is to set 2 and 3 here. The priming assignment to 1 stays, since 1 still differs from both targets. The comments need the new numbers too. I am keeping plain literals like the rest of the module rather than adding a wider abstraction in the same step. If the pane is already active, nothing is set, as before.

This only holds if every place that reads or sets these groups moves together. The legend recount checks `Group = 5` in the workplace pane and in the add-series code, and those must become 3. The legend activation elsewhere in the module sets 5 and needs 3. The details selection in the add-in module and the axis code sets 0 and needs 1. I should also search for any other stray 0, 4 or 5 literals. A test should pin down one case. After `Props.OutBar1.Group` is set to 2, clicking button 182 should select `GroupItems(0)` and leave the grid visible.